The department permission mapping no longer builds. It refers to a `DepartmentPagePowerItem` member and imports a namespace that the rest of the code does not match. Until it is fixed, the module will not compile, and department view permission cannot be resolved. The page-view item should keep mapping to the department view limit setting.

The mapper casts `data.LimitEnum` to `DepartmentPagePowerItem` and switches on it. Each known item returns its own department limit setting, and the view item returns `LimitSetting.LIMIT_DEPARTMENT_BASE_VIEW`. The case currently uses `DepartmentPagePowerItem.View`. The file also imports `...Department.PageRefrences.PagePowerItem.Extension`, which it probably does not need or which does not resolve. The enum names its page-view member `SeePage`, so this mapper has to use that name. Across the module, other pages are being aligned the same way: `OperationType.Add`/`Class`/`CopyToAdd`, the new digit types, and stale usings being dropped.

I'll rename the case to `SeePage` and keep it returning the same view setting. The Add, Modify and Classify cases stay as they are. Renaming the enum member back to `View` would break other callers that already use `SeePage`, so I'll fix this mapper instead. I also need to confirm nothing else in the file depends on the dropped import. A test should check that `SeePage` maps to `LIMIT_DEPARTMENT_BASE_VIEW` and that the Add, Modify and Classify mappings are unchanged.